The default-printer lookup in the Takeoff core commands stores the result of the native call in a variable named `result1`. That name says nothing about what the boolean means, so the branch that picks the printer is hard to follow. The variable should have a name that describes its meaning, with no change in behaviour.

The code makes a `StringBuilder` buffer and calls `NativeMethodsUtils.GetDefaultPrinter(defaultPrinter, ref length)`. It keeps the returned bool in `result1` and tests that bool before it reads `defaultPrinter.ToString()` and walks `PrinterSettings.InstalledPrinters`. The name `result1` suggests there might be a `result2` and hides that the value means "a default printer was read". I am renaming it to `hasDefaultPrinter` so the condition reads as plain English. I leave the call, its arguments and the branch body alone, so the logic stays exactly the same.

The variable is local and the condition is its only reader in this spot, so the rename does not reach outside the method. I will still check the rest of the method for any later use of `result1`. The nearby comment says "successed", which looks like another flag. I will leave that alone unless it is also unclear. No new test is needed because the behaviour does not change. Existing printer-selection tests, if there are any, should still pass both when a default printer exists and when none can be read.